Localized texts that use smart-string placeholders (a count, a name…) cannot be filled through our localized string wrapper. Callers would have to reach past it to the underlying Unity localized string. We want to set and read those variables by their placeholder name directly on the wrapper, so dynamic texts can show live values.

LocalizedStringHandler wraps a serialized LocalizedString and offers a constructor from a table and key, plus accessors such as GetKey. It gives no way to reach the string's persistent variables. A text like "{count} units rescued" therefore cannot get its count through the handler. The Unity LocalizedString already acts as a dictionary of IVariable keyed by name. The simplest fit is a string indexer on the handler that forwards get and set to _string[name]. That needs the SmartFormat.PersistentVariables namespace imported. I prefer this to a SetVariable method because it matches the LocalizedString API, and callers can assign an IntVariable or StringVariable once and then change its Value.

One edge case: a variable added this way lives on the _string instance. If that field is replaced, any variables added earlier are lost. A new LocalizeVariableDescription asset gives the smart key names. Its callers still need a look to see that they pass SmartKey. A test should set a variable under a name and read back the same IVariable.